Writing a string to a data-list parameter fails when the value is longer than the parameter's payload size: the copy runs past the end of the send buffer and throws instead of sending. Over-long values should be cut to fit the payload and sent normally.

SendCmd_DataListWriteData sizes its buffer as the address size plus parameter.PayloadDataSize, writes the address, then ASCII-encodes the value and copies every encoded byte into the buffer after the address. When the encoded string is longer than the remaining space, Array.Copy throws and the message never goes out. The comment above even admits the longer case overflows. Shorter strings already work, since the rest of the buffer stays zero.

I'll keep the buffer size fixed by PayloadDataSize, because the device expects exactly that length. Then I'll limit the copy length to whichever is smaller: the encoded byte count or the space left after the index. That quietly truncates long values. I'll also reword the comment to say truncation happens. A test should check three cases: a value exactly PayloadDataSize long, one longer (the first bytes are kept and nothing throws), and one shorter (zero padding remains).